Discovery of yearly databases does not work. A year pattern such as "MELSANIA{YIL}" should match names like "melsania2023" case-insensitively and yield the year. Today no such database is recognised, so none of the yearly databases are found.

The matcher escapes `_yılKalıbı` with `Regex.Escape` and then tries to swap the escaped placeholder for a four-digit capture. It looks for the text `\{YIL\}`, but `Regex.Escape` escapes an opening brace and leaves the closing brace alone. The escaped pattern therefore contains `\{YIL}`. The replacement never fires, and the final regex only matches the literal name "MELSANIA{YIL}", never "melsania2023", so the year set stays empty. The fix is to search for `\{YIL}`, which is what `Regex.Escape` actually produces.

I could instead split the pattern on the placeholder, escape each piece, and join them with the capture. That would not depend on how `Escape` treats braces. But the one-string correction is smaller and keeps the existing comment accurate. A test should pin down several cases: "MELSANIA{YIL}" matches "melsania2023" and captures 2023; it rejects "melsania23" and a name with extra leading text, thanks to the anchors; and a pattern with other regex metacharacters, such as a dot, still treats them literally.